Two bugs in the USB interface code. The reported battery switch monitor voltage comes out wrong: it scales an unrelated raw reading instead of the battery switch raw value. Separately, the NOR flash address for sector 22 is wrong and lands far outside the expected sector layout. Both values need correcting.

Right now fBattSwMon is computed as 0.00390625f times u32_tempout. The comment beside it says 1/256 scaling, so a raw 3072 gives 12.0, and the value is written on every pass. u32_tempout is evidently a different temporary, probably the temperature or whatever was read last. That means the reported battery switch voltage is wrong whenever the two raw values differ. The fix is to scale u32_battSwMon instead. The 1/256 factor stays as it is. A test should feed a known raw battery switch value such as 3072 and check for 12.0 while another channel holds a different value.

The sector constants step down by 0x8000: SECTOR_24 is 0x000A8000 and SECTOR_23 is 0x000A0000. SECTOR_22 at 0x00980000 breaks that pattern because of a digit typo. It should be 0x00098000, which also sits above RESERVED_APP at 0x00078000. I still need to check every erase or write that uses this constant. A test could assert that the sector addresses are evenly spaced.